Some period comparisons in the marker-timing code convert `Period` to `uint` even though the conversion appears unnecessary. Similar redundant casts and `ToString()` calls exist elsewhere. They add noise and draw compiler or analyzer warnings. I want this code to read cleanly while keeping how marker times are computed for regulation and overtime periods exactly as it is.

In two places the code decides whether the event's `Period` is a regulation period by checking `(uint)Period <= NumRegPeriods`. The first is where it builds the offset length for skipped periods. The second is `GetTimeSinceStartOfPeriod`, where the count falls back to 0 when `ScoreboardModel.Current` is null. Depending on that check, it picks `PeriodLength` or `OvertimeLength` in minutes. `Period` is probably already the same unsigned type as `NumRegPeriods`, which would make the cast a no-op. I still need to confirm its declared type. If `Period` turns out to be a signed int, dropping the cast changes the comparison for negative values: the cast wraps them to a huge number, which takes the overtime branch. The same sweep covers other redundant conversions: a `(double)` on a float passed to `TimeSpan.FromSeconds`, and `ToString()` on values that are already strings.

I drop only the cast and leave the ternary, the `(int)` truncation of `TotalSeconds`, and the `periodDiff-1` multiplier alone. Those carry real meaning, and this pass is about noise, not behaviour. A test should check two cases. When `Period` equals `NumRegPeriods`, `PeriodLength` is used. When it is one more, `OvertimeLength` is used. Both apply to the skipped-period offset and the elapsed time within the period. The null-scoreboard path of `GetTimeSinceStartOfPeriod` should also stay as it is.